The map view model rebuilds its index-to-Uid lookup for Elements in two places, once after loading elements and once after a removal. The two copies are identical and can drift apart. The rebuild should exist in one place so both paths stay consistent. Behaviour must not change.

Two places in the view model rebuild _uidsDictionary in the same way. One is the load path, which adds items to Elements and then calls RefreshMap. The other is the Remove branch of ElementsCollectionChanged, which runs after the marker is deleted through deleteMarkerByUid. Each clears the dictionary and then maps every index i to Elements.ElementAt(i).Uid, with the loop bound Elements?.Count guarding against a null collection. The Add case, and probably others, read indexes from Elements, so any fix to how this map is built would have to be made twice.

I'll move the clear-and-fill loop into a private RefreshUids method and call it from both places. The loop body stays exactly as it is, null-safe bound included. A shared helper fits better than trying to keep the dictionary updated piece by piece on each remove, because the remove path already rebuilds it completely. The earlier _uidsDictionary.Remove call is already redundant but does no harm. A test should check that after loading and after removing an element, every index maps to the Uid at that position in Elements.